The door endpoints in the web API still use the old door and context model, while the rest of the system now thinks of doors only as online (controller-wired) or offline (standalone locks). When a door is created or moved to a controller, the API decides how to assign it from one specific lock model instead of from whether the door is offline. The PullLogsWithClear message sends the same request as a plain log pull. The update-location route has a stray space, so callers cannot reach it at the expected path. All of these should follow the online/offline model and behave as their names say.

Right now the door controller stamps every message it sends with a source context of type APIManaged. When a door is created or updated with a controller, it branches on `updatedDoor.LockType == LockType.Wage_And_Ace_Freedom_Series`. That lock model is assigned alone under `DoorType.Lock`. Every other door is added to the controller's `DoorType.IO` list: the current assignment is read, the new id is appended only if it is missing, and the whole list is sent back. The core enums have moved to a two-value door type, Online and Offline, and context types such as WebApi and SystemInternal, so these references no longer fit the model. The request mapper now derives `DoorType` from `LockType`: Controller gives Online and every other lock type gives Offline, with Controller as the default.

The root problem is that this controller checks a specific lock model when the real question is whether the door is offline. The mapper already answers that question, so I'll branch on `updatedDoor.DoorType == DoorType.Offline` in both the create path and the update path. Offline doors get assigned on their own as `DoorType.Offline`. Online doors go through the read-append-assign sequence using `DoorType.Online`. I'd rather not swap in a new lock-type comparison here. Doing that would give the controller a second rule next to the mapper's, and the two could drift apart. The source context becomes `ContextType.WebApi`, which is probably the new name for a request that comes in through the web API.

This does change behaviour for some doors. Any lock type other than Controller now takes the offline path. Before, only Wage_And_Ace_Freedom_Series was treated as a lock, and everything else joined the IO list. That matches how the mapper classifies doors now, but I need to confirm that `updatedDoor` in these paths is the object the mapper returned, with its `DoorType` already set. If it is loaded some other way, the check could read a stale value. The offline path keeps its existing property: it sends a one-element list even when the online list is empty. The online path keeps its duplicate check, so a door that is already assigned is not sent again. When the list is rebuilt it still includes the existing doors, so the controller never receives a list holding only the new door.

For `DoorMessageType.PullLogsWithClear`, the code passes `false` as the last argument to `SendRemotePullLogsMessage`. The existing comment says this is the same flag PullLogs sends, so the two requests are identical. That last argument is probably the clear flag, which matches the `includeClearLogs` name on the queue side. Passing `true` makes the message do what its name says. I'm leaving the PullLogs case alone. I still need to check the door manager's parameter name so I'm sure it is the clear switch and not something like an auto-open option.

The update-location route template is "updatelocation /{id:int}", with a space before the slash. That space is part of the literal path, so a request to updatelocation/{id} does not match it. Removing the space is the whole fix. Clients that somehow learned the encoded-space form would stop working, but that form is very unlikely to be intended.

Tests should cover these cases. A door created with the default lock type goes to the controller's online list, appended to the existing ids. A door that is already in the list is not assigned again. A non-Controller lock is assigned alone as offline, both on create and when it is moved to another controller. PullLogsWithClear sends `true` and PullLogs is unchanged. Messages carry the WebApi context type. A PUT to updatelocation/{id} reaches `UpdateLocation`.